The budget header data access no longer builds against the current business entities. The budget date is now typed as an IntDate rather than a plain int. Sort options now live on the budget header condition instead of a standalone OrderBy type. The reader and query builder need to follow both changes. Loading and sorting budget headers must behave exactly as before.

When the reader maps a row into a budget header, it assigns BudgetDate directly from reader.GetInt32. That assignment probably no longer compiles now that the property is an IntDate, which likely needs an explicit conversion from int. I will cast the column value to IntDate in place. This keeps the same stored integer and does not change the column type or the reader. The query builder checks beCondition.OrderBy against OrderBy.BudgetLineOrder. The ordering choice now sits on BEBudgetHeaderCondition.OrderByType, so I will compare against that nested value. The notes statement gateway follows the same pattern with its own condition's OrderByType.

The ordering rule stays the same. With a null condition or budget-line order, the query sorts by MgrId, BuId, NpcBudgetType and BudgetNumber. Any other value leaves the rows in database order. One subtlety: the entity gives BudgetLineOrder the same value as UniqueKey, so a condition asking for UniqueKey also gets this sort, while None does not. A test should read a stored budget date back unchanged as an IntDate. It should also confirm that a null condition and BudgetLineOrder produce the four-column ordering, and that None produces no ordering. Other callers that still use the old OrderBy type need a look.